In the pause menu, turning the sound-effects mute on and then quickly off can leave the game silent. The fade-out that was started for muting keeps running after the player unmutes and drives the volume back down. Unmuting should immediately restore sound effects and stay restored.

When the SFX toggle is switched on, PauseUIController starts _UpdateSFXVolume(-80f, 0.3f) and keeps no handle to it. When the toggle is switched off, the code sets appModel.settings.SFXVolume to 0f and saves. If that happens within the fade window, the earlier coroutine is still running and probably keeps writing its interpolated value over the 0f. The mute then effectively wins even though the toggle shows unmuted.

I plan to store the Coroutine returned by StartCoroutine in a field. In the unmute branch I stop it, guarded by a null check, before writing 0f. This is narrower than calling StopAllCoroutines, which could kill unrelated work on this MonoBehaviour. Stopping a coroutine that has already finished should be harmless. SettingsUIController has the same toggle logic and needs the same fix. SFXManager's fade-out also replaces a stored coroutine per source without stopping the old one, so it should stop the existing one first. A test should toggle mute on, unmute before 0.3s, wait past the fade, and assert that SFXVolume is still 0.